Test method names across the suite start with requirement codes such as STK09, STK10, PRD08, FIN03, CUR14 or ECO03. These codes say nothing to a reader and clutter test runner output, while the descriptive part of each name already states the behaviour. The tests should be named by behaviour alone, in sentence case, and what each test does should stay the same.

Right now the tests in this file are named STK09_a_move_task_is_started_suspended_and_confirmed_which_moves_the_unit, STK09_a_new_task_is_rejected..., STK09_a_task_without_a_known_worker_is_refused and STK10_user_events_are_defined.... The prefix ties each name to a spec code that is unclear on its own and has to be looked up. The same pattern shows up in the stock, production, finance, reports, ecommerce and courier tests. I will drop the prefix and capitalise the first remaining word, so the names read A_move_task_..., A_new_task_..., A_task_without_a_known_worker_is_refused and User_events_are_defined.... Method bodies and attributes stay untouched.

Removing the codes could in principle make two names collide when two tests under different codes shared the same wording, as the CUR14, CUR16, CUR18 and CUR19 pairs nearly do. Here the carrier name at the front (Polish_post, Geis, Suus, Torritor) keeps them distinct, and they sit in separate classes anyway. Before I finish I still need to search for any filter, trait or CI script that selects tests by a code prefix, since those would quietly stop matching. Names are all that change, so the test is simply that the suite still discovers and passes the same set.